In the slider widget editor, images chosen for a slide are held back and only uploaded when the user clicks Save. Today the uploaded image's URL gets stored under whatever language is active at the moment of Save, not the language that was active when the image was picked. So if an editor picks an image while editing one language, switches to another language, and then saves, the image lands on the wrong language's slide and overwrites it. Each picked image should be stored for the language it was picked in.

Right now `SelectFile` queues just the element and the file into `_filesToAdd`. When the user saves, the loop uploads each queued file through `UploadImage`. That method calls `UpdateImageUrl`, and `UpdateImageUrl` writes `element.ImageUrls.SetItem(LCID, url)`. The language is therefore read from the `LCID` property only at upload time, and that happens at Save, not at selection. Any language switch between picking a file and saving sends the URL to the wrong key in `ImageUrls`. The wrong key is the language active at Save, and its existing image gets replaced.

The root cause is that the language is state that belongs to the selection, but the queue doesn't hold it. I'm going to read `LCID` inside `SelectFile`, when the user actually chooses the file, and keep it in the queued tuple. Then I'll pass it through `UploadImage` into `UpdateImageUrl` as an explicit `lcid` parameter, so those two methods stop reading the property themselves. I considered another option: refuse to switch language while uploads are pending, or flush the queue on every language change. I'm not doing that. It would either make users confused, or it would upload before Save, and the design here is explicitly that a cancelled edit sends nothing to the server. Recording the language with the file keeps the defer-until-Save behaviour exactly as it is.

Some edge cases. If one slide gets files in several languages before Save, each entry now carries its own language. They are uploaded one after another under the same element id, and each sets its own key. The element is still looked up again by `Id` in `EditedConfiguration.Elements` before the URL is set, so title edits made after selection are kept. Because each URL write is keyed by language, uploads for different languages on the same slide don't clobber each other. If the same slide and language get two files, the last one still wins, as it does today. Whether the server stores files per element id only, and whether a second language's upload replaces the first language's file on the server, is worth a look. The stored URLs come from `Location`, so they can differ.

Apart from `SelectFile`, `UpdateImageUrl` and `UploadImage`, I need to check that nothing else calls `UpdateImageUrl` or `UploadImage` under the old signature. Any such caller has to supply a language now.

A test should select a file while `LCID` is one language and then switch to another before Save. After Save, the resulting `ImageUrls` should have the new URL only under the first language, and the second language's entry should be unchanged. A second case should queue files in two languages for the same slide and confirm that each language gets its own URL.